Adding a watermark to a Word document through AddWatermarkWordDocument wrecks documents that already have a header. Today the operation creates a brand-new header part and adds another default header reference to the first section. The document's own header, such as a company name line, is no longer the one Word uses, and the section ends up with two default references. The watermark should go into the document's existing default header, keeping its content, so the result has one default header that holds both the original text and the image.

The watermark routine always calls AddNewPart<HeaderPart>() and attaches the image to it as "rId99". GenerateHeaderPart1Content then builds a fresh Header and assigns it to the part, and a new default HeaderReference is appended to the first SectionProperties. If that section already points to a default header, there are now two default references. The original header text is also no longer in the header Word shows. The fix is to look up the first section's default reference first. I treat a reference with no Type as default as well, since Type is optional. If such a reference exists, I resolve its part through GetPartById and reuse it. Otherwise I fall back to creating a new part.

I reuse the existing header instead of copying its content into a new part. Copying would leave an orphan part and lose anything already related to the old one. GenerateHeaderPart1Content then has to append the watermark paragraph to the part's existing Header when there is one, and assign a new Header only when the part had none. A new reference is added only when none existed. I prepend it rather than append it, because header references belong at the front of sectPr in schema order. Appending after elements like PageSize would put it in the wrong place. Adding the image under the fixed id "rId99" could clash if the existing header already uses that id; I should check that.

A test should build a docx whose section has a default header reading "Contoso Ltd" followed by a PageSize. After the watermark call, it should assert there is exactly one HeaderReference, that its header still reads "Contoso Ltd", and that the header has exactly one image part.